The UI tests are clumsy to read. Every dialog check needs a separate call to read the dialog and another to answer it, and the steps go through the platform's plumbing rather than reading like what a user does. The wanted result is shorter, user-like steps: reach a page, tap an element, answer a dialog while checking its text. Timeouts should say how long the test waited and for what.

Today each help test does two things per dialog: Dialog() waits for the oldest pending dialog and returns its description, and then Host.Platform.Answer("Close") answers it as a separate call. The tests also reach Host.Platform.CurrentPage directly and use Click and Expect, which describe the harness rather than the user. I want one step that waits for the dialog, answers it with the given button, and returns its description, so that Assert.Equal and Assert.Contains can take Answer("Close") directly. That helper must capture the description before it answers, because answering probably removes the dialog from Dialogs. Renaming to Tap and OnPage and adding a Current shorthand in Drive makes the steps read as user actions.

Every test that used Dialog, Click, Expect or CurrentPage needs the same edits, including the home, settings and start-up tests. Until's timeout message should report the seconds waited and what was awaited. A test should still check each help page's text and that no dialog is left over afterwards.